The "touch to start" prompt breaks after its exit plays once. Exiting swaps the sprite to the exit particle system, so the next time the prompt is shown it doesn't show the looping prompt. The prompt should show correctly every time, and its exit should play cleanly.

Right now, starting the prompt only queues a start animation on pSprite_ClickToContinue. It never sets the particle system. Stopping queues a stop and a kill of particles at fStartTime. Then it calls CreateFromParticleSystem with pParticleSystem_TouchToStartExits and plays that exit for 500 ms. After the first exit, the sprite still holds the exit system. Any later start reuses it instead of the looping prompt. Stop and kill are queued at a time, but the swap to the exit system happens immediately. So the order of those steps is probably not what the comment expects.

The fix is in two places. On start, I clear the sprite's action queue and rebuild it from pParticleSystem_TouchToStart before queuing the start animation. That way each showing begins from a known state, even if exit actions are still pending. On stop, I call StopAnimation and KillParticles immediately, so the looping particles are really gone before the swap to the exit system. A test should cover a show, exit, show cycle and confirm the second showing uses the touch-to-start system. It should also check a quick stop right after start.